Closing the oven door needs a real upward drag. Right now, once the door has been dragged down, almost any movement closes it, even a still press. When the door closes, the "drag down" hint also reappears. The door should close only on a clear upward swipe, and the hint should not come back.

In OvenDoor's upward-drag branch, the close check is that currentPos.y minus previousPos.y is less than 15, with dragDown true and no animation running. Any change under +15 pixels passes that test. So a downward move, no move at all, or a small upward nudge all set dragUp and close the door. The comparison is simply inverted: it should require a rise of more than 15 pixels. CupCake_OvenDoor and Cake_OvenDoor have the same inverted test and get the same flip, so the three doors stay consistent.

The same branch also calls hintDown.SetActive(true) right after PlayOvenDoorSound. That shows the "drag down" prompt at a moment when the door is closing. I'll set it inactive there instead. I still need to check the other two doors' close branches for the same hint handling.

A test should cover three cases after the door is opened:
- A press with no movement leaves it open.
- A downward or +15-pixel move leaves it open.
- A move above +15 closes it and leaves hintDown hidden.